The test that runs UpdateManager's background update check several times in a row is unreliable. Each check starts the next one straight after the SSID failure event, without waiting for the previous web request to finish. A check still in progress then refuses the next one or resets the notification state after it. The test should run each check strictly after the previous one has fully completed.

The test calls CheckForUpdateAsBackgroundProcess(true) against an SSID file holding "[]". It waits for "No SSIDs Found" and for the answered signal, then writes "<html>Log in</html>" and checks again, expecting "Error parsing SSIDs". Those events come from the SSID handling, but the update check's own WebClient request can still be running when the next call begins. UpdateManager then says "An update check is already occuring." and refuses the call, or the late completion resets the notification state after the next check has started. Adding delays would only hide the race. I'd rather observe the real completion, so I bind a constant FCWebclient into UpdateManager only, using WhenInjectedInto. Its DownloadStringCompleted handler records an "UpdateChecked" entry in a separate Events queue, and the test consumes one of those after each check before moving on.

This depends on Stands clearing the synchronization context, which is changing alongside this. Under xunit's context the test would wait at its end for every WebClient operation, and Mono never completes a refused one. The test should pin down that each check completes once, in order, before the next one starts.